The activity maker crashes with a NullReferenceException before it writes anything. The random source, the list of train 9 flag stops and the roster record table are declared but never given values. The first shuffle, flag-stop placement or consist roster call then dereferences null. Building any activity on any difficulty should work without every caller having to assign these first. The flag stops train 9 may be flagged at should come with the maker, so activities can place them.

In the maker class, three fields are declared but never initialized: Random, FlagStops and RosterRecords. PlaceFlagStops shuffles a copy of FlagStops and indexes its first noStops entries, and its comment says FlagStops must be assigned before it runs. RosterRecord reads RosterRecords[spot], and its comment warns that this throws a NullReferenceException if RosterRecords is unassigned when AddConsist is called. Nothing in this class assigns these fields, so a maker that is just constructed, set up and then used fails on first use.

I'll give each field its value in its declaration rather than in a constructor or setup method. That way every construction path gets them, and each one sits next to its own declaration. Random becomes a new Random, RosterRecords a new Hashtable, and FlagStops a fixed array of six stops: Westminster, Glanworth, Yarmouth, Whites, St. Thomas and Port Stanley. The signal indexes and placement values are placeholders until the route's real ones are known, and a comment will say so. Once the fields are set, the "must be assigned" warnings in the comments no longer apply, so I'll trim them. I'll keep the limit that noStops must not exceed FlagStops.Length, since there are now six stops.

A test should run each activity template on Easy, Medium and Hard with a freshly constructed maker. It should check that creation and GenerateRosterReport finish and that RosterReport.txt is written. Any template that places flag stops should add their signal indexes to ActivityFailedSignals.